The playback tests share one main window across cases. When an earlier test switches NDI 1 off or leaves the engine without a usable surface, later tests that need the window with a clip start from a broken state. The engine then has no sign, or its first sign lacks the foreground layer, and those tests fail for reasons unrelated to what they check. The shared setup should bring the engine and outputs back to a known state with NDI 1 on. The F5 hotkey test should also check strictly that nothing starts in the foreground, including the running-name display.

UpWithClip builds the whole fixture only when the window has no playback controls or when Engine().Signs is empty. In that branch it makes a new content directory and a "Main" layout on "NDI 1", then runs Create_ucPlayCtrl_UI, Setup_4_AddUCMediaBtns_NEW and InstanceCLSButtons. Treating an empty engine the same as a missing window is wrong, because the controls would be created a second time on a window that already has them. It also misses the case that probably matters most. A sign can exist but have Layers.Count <= FG, which is likely what remains after a test turns NDI 1 off. Then nothing is rebuilt and the test runs against a surface that has no foreground layer.

I plan to keep the full build only for a window without playback controls. A separate branch will handle an existing window whose engine is empty or whose first sign is too shallow. It clears Engine().Signs, sets NDI_1_Enabled to True and NDI_1_CurrentFormat to 0 on glob_OutputSettings, and reruns SetupOutputForEachLayout so the outputs are made again from the current layout. That touches only the engine side and leaves the UI alone. It also puts back exactly the output settings an earlier test may have changed. I'll update the helper's comment to describe this second path. It still needs a look whether SetupOutputForEachLayout relies on any state besides the output settings and the layout already loaded.

The F5 test currently accepts a foreground clip that exists but is not Running, which is too loose. It should assert that FGClip() is Nothing. It should then fire tmr_FG_ClipProperties_Tick on the first play control and check that _ForegroundRunningName is still empty. That way the test covers the UI's running-name display and not just the engine state.